In QuitGame, the method that pressing back or escape calls is named `Close`, yet it does not close anything. It opens the quit confirmation dialog. Readers are led to expect that it dismisses something. The method should be renamed to say what it does, with no change in behaviour.

Right now `IEscape.Escaped` calls `this.Close()`. `Close` shows a `WelrinorDialog` with the exit prompt, the game name, Yes/No buttons and a warning icon, and it subscribes to `Closed` to act on the chosen label. The doc comment on `Escaped` already says back or escape opens the quit confirmation. The trouble is only the name: `Close` sounds like it dismisses the component or the dialog, and that is misleading next to a `Closed` event on the dialog itself.

I'll rename the private method to `ShowQuitDialog` and call it directly from `Escaped`, dropping the `this.` prefix. The body and the label-comparison logic stay untouched. Because the method is private, any other callers are limited to this class, and I should still check the rest of the file for other references to `Close`. No behaviour changes, so a test only needs to confirm that escape still opens the same dialog.